The JSON-backed data classes in AppData all name their constructor parameter `data1`, and the list builders use a local of the same name. In this file those are ItemBox, ExtraBox and GachaBox. The trailing "1" implies a second input that doesn't exist, and it makes the code harder to read. I'd like the parameter and the local called plainly `data`, and the same everywhere the pattern appears across the AppData model files, so the classes read consistently. Behaviour must not change: the same keys, defaults, null handling and casting.

Each of ItemBox, ExtraBox and GachaBox has a constructor that takes a `Dictionary<string, System.Object>` named `data1`. If that argument isn't null, the constructor reads "id" with `JsonParser.GetString`, defaulting to `string.Empty`, and "rate" with `JsonParser.GetInt`, defaulting to 0. A static helper next to each class loops over a list, casts every element to `Dictionary<String, System.Object>`, stores it in a local that is also named `data1`, and passes that to the constructor. Only one dictionary is ever in play, so the numeric suffix means nothing. It's just noise, and the same naming repeats in the sibling model classes such as RoulettePoint, PassiveSkill, Wave, MonsterValue and SenderReward.

The fix is a pure rename from `data1` to `data` for the parameter, the null check, every `JsonParser` call and the loop local. I'm doing it by hand instead of reshaping these near-identical classes into one shared generic parser, because that would change structure and behaviour in code that many callers probably rely on, and I only want the naming fixed. The existing comments stay correct without edits. One says that a non-object element throws an InvalidCastException. The other says that a null element gives an entry with a null Id and a Rate of zero; that holds because the cast of null succeeds, the null check skips the reads, and the properties keep their default values. If any of the renamed constructors has XML docs with `<param name='data1'>`, that tag has to be renamed too, or the compiler will warn about a mismatched param tag. The Wave, MonsterValue and RangeValue docs in another file need exactly this.

There is one edge case to check. Callers that pass the argument by name, as `data1:`, would stop compiling. Named arguments are probably rare here, but I still need to search the project for `data1:` before I call the rename done. Shadowing isn't a risk: the constructor parameter and the loop local are in separate methods, and neither class has a member called `data` that the new name could hide.

Since nothing is supposed to change in behaviour, a test should lock in what the code does now. A dictionary with "id" and "rate" gives those values. A missing key gives `string.Empty` or 0. A null dictionary leaves Id null and Rate at 0. A list containing a non-dictionary element throws InvalidCastException. Running the same checks before and after the rename shows it is purely cosmetic.